The incoming-challenge notification window in the lobby is written in a noisy, over-explicit style. Every event subscription and responder wraps its handler in a hand-built delegate. Inherited members are reached through `base.` where `this.` would read naturally. One popup call passes an empty argument array for no reason. This makes a simple class harder to read and review. I want it rewritten in idiomatic C# with exactly the same behaviour: the same subscriptions and unsubscriptions, the same timer and responder wiring, and the same popup creation.

The window wires itself up in a few places. In `OnStart` it adds listeners to `_confirmButton` and `_cancelButton`. In `OnPopUpStart` it starts an `AvatarTimerCommand` on its game object and attaches a `Responder<StateCommand>`. In `OnConfirmButtonClicked` it re-subscribes to `PokerApp.GameCreated` and sends `AcceptGameChallenge` with a responder. `OnClosed` and `OnGameCreated` unsubscribe from `GameCreated`. Each of these spells out `new Action(...)`, `new Action<GameCreatedMessage>(...)`, `new Action<StateCommand>(...)` or `new Action<PokerRemoteCommand>(...)` around a method that the compiler would convert on its own.

The plan is to replace those wrappers with plain method groups. I need to be sure this does not change the event bookkeeping. The `-=` then `+=` pair on `GameCreated` in `OnConfirmButtonClicked` exists to avoid a double subscription. It relies on delegate equality. A method group converted to `Action<GameCreatedMessage>` produces a delegate with the same target and method as the explicit `new`, so removal still matches. The same reasoning covers the unsubscribe in `OnClosed` and in `OnGameCreated`. For `PointerClick.AddListener` and the `Responder<T>` constructors, the conversion only works if the parameter types are delegate types the methods fit. That is probably `Action` and `Action<T>`, given the current wrappers, but I should confirm there is no overload ambiguity. If `AddListener` had both an `Action` and another delegate overload, a bare method group could fail to resolve or pick a different overload.

The `base.` to `this.` swaps are where the meaning could change, so I want to check them rather than assume. `base.gameObject` and `this.gameObject` are identical unless this class or something between it and its base hides `gameObject`, which is unlikely. `base.HideMessage()` is different. If `HideMessage` is virtual and this class, or a subclass, overrides it, `this.HideMessage()` dispatches to the override, while `base.HideMessage()` skips it. Before changing both call sites, in `OnAndroidBackButtonDown` and `OnCancelButtonClicked`, I need to check that this class does not override `HideMessage`. If it does, I must keep `base.` there, or the window could end up calling itself recursively.

The last change is in `OnGameCreated`. Dropping the trailing `new object[0]` from `CreatePopUpWithModel<LobbyPlayNowSubMenu>` is only equivalent if that final parameter is a `params object[]`. In that case the compiler supplies an empty array itself. If it is an optional parameter with a default of `null`, omitting it would pass `null` instead of an empty array. I need to look at the signature and at how the array is used before relying on this.

I am deliberately not touching the logic. `OnConfirmButtonClicked` still wires the same `OnAcceptedChallengeProcessed` method as both the result and the fault handler. The inbox counter calls, analytics calls and the null check on `_avatarTimerCommand` before `Terminate(false)` all stay exactly as they are. Nothing outside this class needs to change, because every touched member is either private to it or inherited.

There is little to unit test in a purely syntactic cleanup, but a few behaviours deserve a check in the running lobby. Accepting a challenge should open the play-now submenu exactly once. Pressing accept twice before the game is created should still produce only one `GameCreated` handler. Closing the window should leave no handler attached, so a later game creation does not reopen the submenu. The avatar timer should still finish and route to `OnChallengeTimerCommandFinished`. Cancel and the Android back button should still hide the window.